The form that records a received check as collected by the bank still uses the old check status names, so it no longer matches the reworked status set used by the depositing and bouncing forms. It should accept only checks that have been deposited in a bank, take the bank float account from that deposit, and record the collection with the new collected status in both the history row and the check itself. The form also needs to build cleanly alongside the other check forms, including its calendar button image, so that the bank-collection step works again.

Right now the form gates everything on `CheckRecStatusEnum.Active`. `ValidateCheckRec` refuses any check that is not Active. The load step picks the float account from the newest `CheckRecDetails` row with Active status, ordered by descending Id. The save writes a detail row and sets the check itself to `ClearBank`. The status enum has been reworked, though, and the related forms now speak in `Received`, `Spent`, `BankDeposited`, `BankReturned` and so on. The depositing form now writes `BankDeposited` both on the detail row it adds, together with the float account id, and on the check. So this form checks for a state the deposit flow no longer produces, and it names members that the other forms no longer use.

The right source state for collection is `BankDeposited`. A check has to be deposited before the bank can collect it, and that deposit row is exactly where `FloatAccountId` gets recorded. So I point the detail lookup at the newest `BankDeposited` row instead of Active, and I keep the `Include` of `FloatAccount` and `BankAccounts` and the descending-Id order. I could pick the first detail row of any status, but that risks grabbing the wrong account if the check bounced and was re-deposited. The newest deposit row is the one that matters. The target state becomes `BankCollected`, on both the new detail row and `checkRec.CheckRecStatusTypeId`. That keeps the guard against collecting twice: once the check reads `BankCollected`, the `BankDeposited` check in `ValidateCheckRec` refuses it. The existing comments and the user message still talk about "Active" checks, so they need a look to see whether the wording should follow.

There are two smaller build fixes. I add `using Belvivex.App.Dtos;` next to the static Session import, as the sibling forms do, probably because types from that namespace are used directly. The calendar button's `BackgroundImage` is now written as `Properties.Resources.Calendar24x24`, probably because a bare `Resources` is ambiguous or no longer resolves. The report form gets the same change for its wizard image.

A test should pin down four things. A check in `BankDeposited` passes validation, and one in any other status, including `BankCollected`, is refused before anything is written. After a save, both the check and the new detail row carry `BankCollected`, and the detail row carries the float account from the newest deposit row. If a check has several deposit rows, the one with the highest Id wins. If no deposit row exists, `_selectedBankFloatAccountId` stays 0, and that path should behave as it did before.